When a standard or extended pressure leakage test finishes successfully, the state goes straight back to Ready. There is no indication that the test actually completed. The state should instead show that the standard or extended test is done, so the user can see the outcome.

Today StartStandardTestAsync and StartExtendedTestAsync both hand DoFunctionAsync a running state, two texts, the DrabeBex method to call, a failed state, and a final state. Failure already has its own state per test, StandardTestFailedState and ExtendedTestFailedState. Success, though, passes PressureLeakageTestsState.ReadyState, so a completed test looks the same as one that never ran. I'm swapping that last argument for StandardTestDoneState and ExtendedTestDoneState, which mirrors the failure handling without touching DoFunctionAsync itself.

I still need to check that these Done states exist in the PressureLeakageTestsState enum. I also need to check how the view or state machine handles them: whether Start and Stop commands are still allowed from a Done state, and how the state eventually gets back to Ready. The stop methods probably deserve a look too. A test should confirm that a successful standard or extended run ends in its Done state, and that a failed run still ends in its Failed state.